The chart module's selection lists still label their entries with the old channel data class and type names. Predefined functions are tagged FUNCTIONAL, nose curves NOSECURVE, statistics CONVENTIONAL, and phasor rows are recognised by the text PHASOR. Those names no longer fit the reworked class and type scheme.

Each list entry needs a name from the current scheme: functions as class C formulas, statistics as class A measurements, and nose curves as the voltage stability chart. Dropping an entry onto a chart should then build the right kind of chart. The reference-phasor menu items should keep working for phasor signals.

The view fills several list views from arrays handed over by the services. For the predefined list it sets each item's Tag to a data object with the FunctionId and sets Name to eChannelDataClass.FUNCTIONAL. Nose curves get eChannelDataClass.NOSECURVE, and statistics, which are flagged IsStatistic, get eChannelDataClass.CONVENTIONAL. Separately, three context-menu handlers on the signal list allow setting or clearing a reference phasor only when the row's type column, SubItems[1], equals eChannelDataType.PHASOR.ToString().

The class and type enums have been reorganised. The type enum now has members such as Analog, Digital and Phasor. The drop handler no longer compares item.Name against STANDARD or TRENDED. It asks for the item's chart type, which comes from the item's name, or for a measurement from its channel type. The names set here are therefore what decides how a dropped function, nose curve or statistic is charted. They have to be strings that the chart-type lookup understands.

Functions are formulas, so I tag them eChannelDataClass.CLASS_C. Statistics are class A measurements, so they get CLASS_A. Nose curves have no channel class of their own. Inventing one would only need another mapping step, so I set their name to ChartPanelType.VoltageStabilityChart directly. That is the chart they always open in. I still need to check that the chart-type lookup maps CLASS_C and CLASS_A to the charts these lists used to produce, and that it takes a panel-type name like VoltageStabilityChart as-is.

For the phasor check I don't want to swap PHASOR for eChannelDataType.Phasor.ToString(). The column text is written by whatever code fills the signal list, and it may be a display string rather than the enum name. Comparing against a raw ToString would break silently the moment the two differ. A single place that turns a channel type into its column text lets the code that fills the list and these three handlers share one definition. I still have to confirm that the type column is actually filled through that same text. Otherwise the menu would never see a phasor row.

The edge cases are mostly about exact string equality. An empty or unexpected Name must not be taken for a line chart. Rows whose type text is not the phasor text must leave the reference-phasor menu items unchanged. The existing handling of SubItems[3], where any non-empty RefPhasor text counts as marked, stays as it is. The Domain.Common and ChartModule.Presenters usings are unused here, probably since earlier cleanups, and can go. Other readers of item.Name for these three lists, in other views or in favourites handling, need a look so they don't still expect the old class names.

A test should fill each list from a small array and assert the item names: CLASS_C for functions, VoltageStabilityChart for nose curves and CLASS_A for statistics. Dropping a nose-curve item should resolve to the voltage stability chart type. For the signal list, a row with the phasor type text should enable and check the reference-phasor items, and an analog row should leave them disabled.